The soffice-based PDF conversion in the report service sometimes hangs forever. This happens when LibreOffice writes a lot to both stdout and stderr. Conversion should always finish, either returning the PDF or throwing with the captured error text, no matter how much output soffice produces.

Right now the code starts soffice with both streams redirected. It reads StandardError to the end, and only after that reads StandardOutput to the end, then waits for exit. If soffice fills the stdout pipe buffer while we are still blocked reading stderr, the child blocks on its write. Stderr then never closes, and we wait forever. This is the classic redirected-stream deadlock. To fix it, both streams must drain at the same time. I start StandardOutput.ReadToEndAsync before the synchronous stderr read, then wait on that task before WaitForExit.

I could read both streams asynchronously, or use the OutputDataReceived events. But one async read plus one synchronous read is enough to break the cycle, and it keeps the error string handling as it is. The async read returns a task, so it takes the name output. That means the existing path variable needs a new name, pdf. The file-exists check and the exception message stay the same. A test should run a child that floods stdout before writing to stderr and assert that the call returns instead of hanging.